Stat and cast tuning numbers are typed as raw literals in many places. Examples are the two-hand staff cast reduction of 0.10, the AGI motion coefficient of -0.025, the DEX cast rate, the VIT/INT 4% rates and the 0.9 cast cap. Each should be defined once, so a retune cannot leave the copies out of step.

In this casting system, a caster holding an item with GrantsTwoHandStaffCastReduction adds a hardcoded 0.10 to castReductionFraction. ArmMotion passes a literal -0.025 to StatFormulas.PerPointMultiplier for AGI. The same values appear elsewhere as separate literals: the combat-side cast calculation adds 0.1 and caps at 0.9, DexTier1Reduction uses its own -0.025, and the build command and archetype resolver each write 0.04 twice. Nothing ties these copies together. The staff bonus here is 0.10 but 0.1 elsewhere, and the AGI and DEX coefficients share a value only by coincidence. Someone tuning one copy would silently leave the others stale.

I want named values on StatFormulas and CastFormulas, and every site referring to them. I am keeping AGI motion and DEX cast time as separate names even though both are -0.025, because they are separate design knobs. A single shared "0.025" constant would re-couple them. Behaviour must not change. A test should pin that cast time with and without the staff, and the motion uncancellable duration at several AGI values, match the current results.